The system-information rows can be written from the trace's thread and from the form's thread at once. At the same time, the item list can be read and copied into a new list. This can corrupt the list, add duplicate rows, or throw while the items are being enumerated. Adding or updating a row and taking a copy of the rows need to be consistent when both threads do them.

Today Add walks m_Items looking for a row with the same name. If it finds one, it updates that row's Value and State and returns. If not, it appends a new SystemInfoItem. The items getter builds a fresh List<ISystemInfoItem> by enumerating m_Items. Nothing coordinates these, but the trace's thread and the form's thread both call Add. Two writers can both miss the name and append duplicates. A reader can also hit a collection modified during enumeration. The node rows are already written under a lock on m_Items, so I'll take that same lock here. Using a second lock object would not order these writes against the node rows.

In Add, the lock has to cover both the search and the append, so the check-then-add step is one unit. The return from inside the loop still releases the lock. The getter also has to copy while holding the lock. The items themselves stay shared, so reads of a single row's Value or State outside the lock are still unguarded. A test would ideally update the same name from two threads and check for exactly one row, but that is hard to make deterministic.